The jump AI checks where the ball touched the player through the nested enum BallTrigger.TOUCH_POINT, so that notion is tied to BallTrigger. We want one shared touch-height type used by all AI code, so every call site agrees on the same values.

Today EnemeyPlayerJumpAI reads p.touchPoint and compares it against BallTrigger.TOUCH_POINT.BOTTOM in two places. The first is the kick-out branch, which fires when realForce is below a random threshold b and more than 0.5 s has passed since fromTime, and which hands the touch point on to KickBallOutAI. The second is the else-if branch, which zeroes the vertical part of the ball's velocity. The touch height now lives in a standalone TouchPoint enum, ordered lowest first as LOW, MIDDLE, HIGH, TOP. The lowest touch is therefore TouchPoint.LOW, and BOTTOM goes away.

The plan is to swap both comparisons to TouchPoint.LOW and leave the logic unchanged. I am not keeping an alias or a cast to the old nested enum, because that would leave two sources of truth. p.touchPoint and kickOut.touchPoint have to become TouchPoint, or this will not compile. BallTrigger and every other site that uses TOUCH_POINT also need updating. A test should show that a low touch with small force after 0.5 s still switches to KickBallOutAI.